The report enums use different names than those that 034's ReportHeaderItems uses for the same report kinds and export type. So code or data using 034's names ("TachographKernel", "ExportView", "DriversExpertView") cannot be matched to our values. Both naming sets should work and resolve to the same values.

Today the first enum in this namespace ends with TPR, Filebased and Export. ExportTypes has only ExportInfringements = 1. 034's ReportHeaderItems refers to the same members by other names: TachographKernel for TPR, ExportView for Export, and DriversExpertView for the "Export Übertretungen" entry, which is ExportInfringements. Right now those names do not exist, so anything that parses or compares by 034's names fails. I want aliases, not new members. Each new name is set equal to the existing one (TachographKernel = TPR, ExportView = Export, DriversExpertView = ExportInfringements). That keeps the numeric values unchanged and leaves stored or serialized data alone, and it avoids a separate mapping table.

One thing to check: when several names share a value, Enum.ToString and GetName may return either name. Any code that turns these values back into strings, such as serializers or switch statements, probably needs a look so it keeps writing the original names. A test should check that Enum.Parse of each alias gives the same value as the original member, and that formatting the original values still gives the original names.